Several tests repeat the same seven-line setup to start a run directly at a given level, with the tutorial off and the obstacle cap raised so the level never advances. This should be one shared helper, so each test states only the level it needs and the steps cannot drift apart.

AWaveDestroyedLeavesAShieldAndAnOrbWhereItsLastEnemyWas and DronesArriveHoverShootAndLeave open with an identical sequence. They load "stage1", set Engine.level to 2, set maxNumberObstacle to 1000, turn off activateTutorial, step the host once, then press "startGame" and "skipTutorial". The obstacle cap is what keeps the run at that level however many obstacles pass. That is easy to forget if someone copies the block by hand and trims it. Each copy is another place to fix if the start sequence changes.

I'm moving the sequence into Play next to the existing run helpers, taking the level as a parameter, and keeping the order exactly as it is. Host.Step has to run after the engine fields are set and before the presses. Both tests then call it with 2 and keep their own waits on the sector count, so their behaviour should not change. There is no new logic to test. The point is that both tests still pass, including the check that two sectors appear within 40. Other tests probably use the same setup and should be checked and switched over too.